Switching the cement method between Bogue and Rietveld from the menu only swaps which frame is visible. The cement phase values and the hydration parameters stay those of the previous method, so the analyses run on stale numbers. The switch should give the same values that choosing the cement type under the new method gives, and it should leave hand-entered cement values alone.

Right now mnuBogue_Click and the Rietveld handler set frmmaterialinputs.usebogueequations, toggle frabogue and fraRietveld visibility, and check the menu items. That's all. The phase values in the fields and the derived hydration parameters, such as hu and actenergy, remain whatever the last cement type selection computed under the old method. The analyses read those parameters, so they don't follow the method choice. Choosing the cement type already does the right work, so I want each menu handler to repeat it for the current cementtype. Rietveld calls assignRietveldcementchemistry and Bogue calls assignBoguecementchemistry, each guarded by cbomanualcement.Checked so manual entries aren't overwritten. Then both call assignalphabetatau and assignsealalphabetatau so the hydration parameters match. I'd rather call those existing routines than re-fire the cement-type change, because that would tie the switch to combo-box event behaviour. Setting usebogueequations first matters, because the assign routines probably read it.

The test does File > New with mass concrete, records hu, and clicks Rietveld. It checks that hu, actenergy and nudalite equal what reselecting the cement type yields, that hu differs from the Bogue value, and that switching back to Bogue restores the original hu.